A rotating block set to turn counter-clockwise, with a negative rotateAngle such as -90, never finishes its turn. The end check compares against the absolute angle, so the block keeps spinning and the player never leaves the WAIT state. Negative-angle rotations should stop at the right orientation and hand control back to the player.

IsRotatingProgressEnded in RotatingCubeControllerNew currently computes the difference as the absolute value of eulerAngles.z minus Mathf.Abs(rotateAngle). Unity reports eulerAngles.z in the 0 to 360 range. A turn to -90 lands at 270, and that is compared against 90, which is nowhere near within rotationLimitAngle. So the forward end condition probably never fires for negative angles. Taking the absolute value of rotateAngle, as the doc comment describes, hides the sign rather than handling wraparound. Using Mathf.DeltaAngle between z and rotateAngle gives the shortest signed difference across the 0/360 seam, which works for positive and negative targets alike. The doc comment should then drop the absolute bars around rotateAngle. The back branch reads the same diff, so it gets the wrap-aware value too, and that is probably correct there as well.

For the test, I extend the existing test that checks the exit block. It loads level 2, finds "RotatingBlock", sets rotateAngle to -90, puts the player in WAIT, and calls StartRotation. After 40 frames it asserts eulerAngles.z is 270 to three decimal places and that the player state has returned to RUN. This pins down both that the turn stops at the right orientation and that control is handed back.